Two problems come from the lighting code that sweeps tracked geometry for shadow suppression. First, an instance withdrawn from the pass comes back too early if the sweep wraps before the cursor reaches its entry, because the wrap forgets every pending withdrawal. Second, a multimesh without a custom AABB gets world bounds taken from one source mesh, so it undercounts items placed far from the origin. Withdrawals should last until their entry is reached, and multimesh bounds should cover all items.

Withdrawing an instance does two things. It restores its visibility or turns its shadow casting back to On, and it adds the instance ID to `_withdrawn`. When the cursor reaches that entry, the check on `_withdrawn.Contains(entry.Id)` drops it. But on a wrap, `_cursor >= _entries.Count`, the sweep publishes `Suppressed` and `Considered` and then clears `_withdrawn` completely. Any withdrawal whose entry sits before the cursor is lost, and on the next sweep the instance is treated as live again. Clearing on wrap was probably meant to stop the set from growing without limit. I keep that purpose but only drop IDs that `_known` no longer tracks, since those have no entry left that could consume them. IDs for tracked instances stay until their entry is reached. The comment on the withdrawal call and the comment on the wrap both need updating to match.

For bounds, `local` currently falls back to `source.GetAabb()`. That is one mesh's box, so `worldBounds` misses items that sit far from the origin. `multimesh.Multimesh.GetAabb()` spans every instance. The nearby comment still says the item size comes from the source mesh, and that is intentional. The static-geometry arrival path is being changed the same way, so both places agree.

Tests should check two things. A withdrawal made just before a wrap must still drop its entry on the next sweep. A multimesh with an offset item and no custom AABB must get world bounds that include that item.